Attaching validators to an element that is not a Control, such as a TextBlock, breaks when border indication is on, because the validator code assumes every element has a border. Such elements should still validate and show the error tooltip, with no border marking.

The validation code casts elem to Control wherever _itriger.BorderIndicator is true. It does this when the element registers and saves its original border, when a failed run applies the invalid border, and when a valid run puts back ElementBorder and ElementBorderThickness. For a TextBlock, the cast to Control throws. I will guard each of those blocks with an "elem is Control" check. I prefer this to widening the cast to some other type, because Control is the type whose BorderBrush and BorderThickness the code sets. The guard leaves the tooltip and message handling unchanged, so non-Control elements still get their errors reported.

The test attaches a RequiredValidator, in group "Label", to a TextBlock added at run time. It checks that "show" runs without an unhandled error. It then checks that ValidatorManager.Validate("Label") returns false and that the element's tooltip reads "Required".